The signature-page API on the AT89LP device classes, AT89LP828 among them, is named after "Teltarex" rather than Atmel, the maker of these chips. This covers the page-count and base-address getters and the read, write and erase-and-write signature methods. The naming is confusing for anyone using the device abstraction and does not match the rest of the AT89 family. The public signature methods should be renamed to use "Atmel" consistently across all device classes and the shared interface they implement, with their behaviour unchanged.

In AT89LP828 today the signature accessors are named GetNumberOfTeltarexSignaturePages, GetTeltarexSignatureBase, WriteTeltarexSignature, EraseAndWriteTeltarexSignature, ReadTeltarexSignature and ReadTeltarexSignatureByte. The page-count getter returns NUMBER_OF_TELTAREX_SIGNATURE_PAGES and the base getter returns TELTAREX_SIGNATURE_BASE. Both write variants return false. ReadTeltarexSignatureByte returns null, and ReadTeltarexSignature actually reads. The other AT89 device classes carry the same set of names, so this is a naming problem across the whole family, not a bug in one class.

I'll rename only the public methods, to their "Atmel" forms, and leave the bodies as they are. The constants behind them, NUMBER_OF_TELTAREX_SIGNATURE_PAGES and TELTAREX_SIGNATURE_BASE, stay unchanged for now. They are internal, and renaming them would widen the change for no gain to callers. The classes probably share these method names through an interface such as ILPCommon or IOCDAT89LP, so that interface must be renamed in the same step or the classes will no longer satisfy it. Every call site that uses the old names also needs updating. The other device classes get the same renames so the family stays in step. In those files I also tidy a few nearby things: I drop unused usings, and one class compares ClientType against AT89LPLinkOpcodes.CLIENT_OCD in place of a ClientTypes enum cast.

The risk is a class or caller left on the old name, so every implementation and call site has to be checked. A test should pin down that each device still implements the shared interface under the new names. It should also check that the values are unchanged: the page count and base address match the existing constants, the write methods still return false, and ReadAtmelSignatureByte still returns null.